Fetching an album or image with a valid, unexpired token should fail cleanly when the item is one that token's user may not see. Today this case is untested. The request should report a clear error instead of yielding data or misbehaving.

The request tests already cover several cases. A token for user 1 fetches private album and image data, and those come back as PrivateAlbumData and PrivateImageData. There is also a missing id (99) and an expired token. Nothing checks what happens when user 1's valid token asks for an item that user cannot see. I'll pick album 3 and image 4 from the test server's fixtures. Which user owns those, and what the server actually sends for them, still needs a look.

I want GetAlbum and GetImage to end with ErrorString equal to "Invalid response" in that case, the same way other failures surface. I don't want a partly filled data object. If the client currently accepts such a reply, the parsing has to reject it. The new checks sit next to the existing valid-token cases, and each asserts only on ErrorString, so the test pins down the exact message. Related view tests for the album menu and StandardInput change alongside this, but they are separate.